The scene-text dump in PlayerHost depends on TextMeshPro only to read TMP_Text labels. That dependency has to go so the host builds without the TMPro package. The dump should still print every active, non-blank UI Text under the active scene's roots.

Right now the dump prints the active scene's name. It then walks every Component under each root GameObject and pattern-matches each one as either a UnityEngine.UI Text or a TMP_Text. Whichever matches, if active and enabled, supplies its text, and non-blank strings are printed. The TMP_Text branch is the only reason the file has the TMPro using. The host is meant to stop depending on TextMeshPro, probably because the package is being dropped from the project. So that branch has to go.

Once only Text is left, enumerating all Components and type-testing them is wasteful. Asking GetComponentsInChildren for Text directly is simpler and does the filtering itself. I keep the isActiveAndEnabled and IsNullOrWhiteSpace checks so the output matches today's for legacy Text. Labels built with TextMeshPro will silently stop appearing. I still need to check that no other file references TMPro and that the assembly definition or package references are updated too. A test should confirm that inactive or whitespace-only Text is skipped, and that active Text prints under the scene name.